When I edit an executive row I filled in earlier, such as changing the first executive's board line after adding a second executive, and then save, the saved company details do not show the edited value. Every executive row should be saved exactly as it appears in the grid when I press Save.

The loop that copies the grid textboxes into dtCurrentTable always calls NewRow for each grid row. It sets Executiveid to i + 1 and fills Executivename, Designation and the other columns from that row's txtexecname, txtfax, txtemail and similar boxes. The table already holds a row for every earlier grid row. So the values typed into those earlier rows probably end up in fresh rows, and the existing rows keep what was there before. That is why an edit to an earlier row goes missing. I still need to check how these rows get added to the table and then stored.

The fix is to reuse dtCurrentTable.Rows[i] when i is below Rows.Count, and to create a new row only past the end. Each grid row then overwrites its own table row, and a genuinely new row is still created. I need to confirm that the later code adding rows does not add a reused row a second time. The test should add a second executive, change the first executive's board line, save, and check the details page. It should show Asha with the new board line and Bala with no duplicates.